The visit's Images button opens a page of a patient's stored pictures, but nothing checks which pictures that page shows. I want coverage proving that a patient with no pictures gets an empty page, and that once a photo is stored through Take Photo it appears only for that patient. That guards against showing another patient's images.

The Images button (VisitView's ImagesButton_Click) builds its page from XrayBp.GetImageCarousel, keyed by location and patient ID. Take Photo in Patient Information stores the photo in the FileVault, which the test reaches through SfBp.InsertPhotoFile, passing the user login, the patient category ID from the location, the patient ID, the file names and a size. Nothing pins down that these two paths meet, or that the carousel stays limited to one patient. So I am adding a test and no production code. It sits next to the existing database tests in this class and follows their pattern: start an ApiServer on port 0, sign in through ClinicalTests.SignIn, and use Constants.TheUser's connection string.

The test should first assert that patient 1's carousel is the empty string, so that later content can only come from the insert. It then stores "1_1_photo.jpg" for patient 1 and expects the carousel to contain "Patient photo (1_1_photo.jpg". A final check that patient 2's carousel is still empty covers leakage between patients. It matches a fragment rather than the full markup so the test does not break on formatting. Because the inserted row persists, the test probably relies on a fresh database per run, and that still needs a look.